A business-logic service file in GalmeRo.BusinessLogic.Services only imports System.Linq.Expressions, so the types it relies on cannot be resolved and the project does not build. It needs to compile again against the GalmeRo namespaces, as part of the wider cleanup that is moving types under GalmeRo.Common.

The file declares namespace GalmeRo.BusinessLogic.Services and imports only System.Linq.Expressions. Judging by what it has to resolve, the service probably works with work queues and works. It uses AutoMapper, the business-logic abstraction models and services, work specifications, filter and paging models, the common enums and the list view models. Right now none of those names resolve. Across the solution, references are being cleaned up in the same pass: Master.Common types become GalmeRo.Common ones, new enums appear under GalmeRo.Common.Models.Enums, and stale imports such as GalmeRo.Common.Filters.Models.Attributes are dropped.

I'll add using directives instead of fully qualifying every type. That keeps the method bodies unchanged. One thing to watch: both GalmeRo.Common.ViewModels and GalmeRo.Common.ViewModels.Lists are imported, so I still need to check for ambiguous names between them. The same goes for Common.Models.Enums, since WorkParamModel had to fully qualify DataType. For testing, the build passing is the main check, and the existing tests for this service should still pass.